The test that builds a requisition plan from a sales order checks that the order status and the summed plan goods (ODG41, ODG42) come out right. It never checks that the plan is listed under the order's production department, which is how the department-based plan summary finds it. Please add that check: for department ODB4 within the same date window, exactly one plan should come back, and it should carry the order's number. Also take the form-driven "close a sold order" test out of this file, so the suite stops depending on that UI interaction.

The existing test ends by asserting two things. The order is still TConst.HasCreate. TPlanGoodManage.GetPlanRukuGoodDataAll returns two rows for goods ODG41 and ODG42 in a window from yesterday to tomorrow. That proves the goods reached the plan. It does not prove the plan header is tied to the right department or back to the order. The department summary probably lists plans through TPlanManage.GetPlanData, filtered by department, so a wrong or missing department or order number on the header would still pass today.

I'll extend that test rather than write a new one, because it already builds the order and the plan. I'll call TPlanManage().GetPlanData with false, the department code "ODB4", Project, an empty string and the same date window. Then I'll assert a single row whose OOrderNo equals code. ODB4 is probably the department this test sets up earlier. I still need to confirm that, and that the first argument selects the list I expect. I'll keep the date bounds the same as the goods query so both checks cover the same period. Assert.Single matters here: a duplicate plan for the same order would then fail the test instead of slipping through.

Then there is OrderManagerClosesASoldOrderOnly. It opens frmOrderManage, sets the project and user, and calls Show with DoEvents. It answers message boxes through a timer and calls tsmSale_Click by reflection on two grid rows. It expects the sold order to become HasOver, the checked-but-unsold one to stay HasShenHe, and two message boxes to appear. That relies on live window handling and timing, which is a brittle thing to carry in this file. The request is to drop it, so I'm deleting it whole rather than adjusting it.

Deleting it may leave helpers with no other callers, such as AnswerMessageBoxes, PlanRow, Call and Field, and possibly the Timer or Application usings. I'll check each for other callers before touching it, and otherwise leave them alone. The new assertions need no extra setup beyond what the test already creates.